When the server keeps icons from the previous spin, the spin result reports where they sit only as raw positions in restoredIconsIndexes. There is no simple way to get those kept icons as icon indexes on the view reels. We need that so they can be handled and animated properly, for example by the progress panel.

The extension class for SpinResult already has FindIcons, which picks icons on the view reels either by a set of ids or by a predicate over ids. Nothing, though, turns the server's restoredIconsIndexes into IconIndex values. Those are flat positions counted line by line, not icon ids, so FindIcons can't be reused: it searches by value, and that would match every copy of an id, not just the kept cells. The position has to be mapped directly. I'll rely on viewReels.GetIndex for that, which probably already converts a line-by-line position into a reel/row IconIndex. I still need to confirm it counts in the same order the server uses.

The field can be missing from a result, so a null list should give an empty list rather than throw. Callers can then iterate without guarding. Order is kept as the server sends it, which matters if a caller takes the first few, the way GetIconsToAnimate in the progress panel takes the first next icons. Callers in the panel and elsewhere still need wiring. A test should check that positions map to the correct reel and row, that order is preserved, and that a null restoredIconsIndexes yields an empty list.